In the transaction designer's configuration window, the header settings grid is registered under the lowercase header tab name. The window code then looks up the header grid, attaches the default-value context menu to it and fills its combos using a different header address. The two never match, so the header grid misses that wiring. The other settings grids (body, body properties, design properties, window configuration) also carry long descriptive addresses. These do not follow the short B-prefixed form that body grids elsewhere are checked against. Every settings grid should be registered under an address that the window's lookups and address checks actually use.

Right now the design method builds five BFD grids. Each one takes its address from an FTabs member's name: header for "Header Configuration", Body, Body_Properties, Body_Designer for "Design Properties", and Modal_Window_Height for "Window Configuration". Each grid passes that address on to all of its column definitions. The window code that uses these grids asks for FTabs.HF and FTabs.BF through _fdh.GetBFD. So the header grid is probably never found under the key the window asks for, and the body grid's Body address does not match BF either.

The cause is two naming schemes that have drifted apart. I want one scheme. The window side is moving the header lookup to B1 and keeps BF for the body. ComboBoxLoadedProcess compares columnData.Address against B1, and other handlers branch on addresses starting with "H" or "B". So the header configuration grid, which is a BFD and not a header field, should be B1. It must not be anything starting with a lowercase "h". Body becomes BF. For the other three I pick BFP for design properties, BFP2 for body properties and BFP3 for the window configuration. That keeps them B-prefixed and keeps all five distinct. I could instead rename the lookups to match the descriptive names, but then body grids would stop following the B-prefix convention the handlers depend on. Other windows in the project are also moving to B1 and H0, so the short form is the direction to go.

The edge case is the existing comment about keeping the header configuration columns apart from the header buttons. Those buttons use the Header address, and B1 is still different from it, so the separation holds. I'll update the comment so it names B1. Columns take their address from each grid's address field, so they follow the new values with no other change. I should still check whether anything else refers to Body_Properties, Body_Designer or Modal_Window_Height by name, because those references would no longer find their grids.

A test should confirm several things. GetBFD with B1 and with BF returns the header and body configuration grids after Design runs. The default-value context menu ends up attached to both. A FontSize combo in the header grid reaches the B1 branch and gets its list. The five addresses stay unique.